The handler that adds a new business partner (Btype) keeps its `AddBtypeBLL` instance in a variable called `m_PDALoginBLL`. That name suggests PDA login logic and a class field, which misleads readers. It should be renamed to something that fits its actual role, with no change in behaviour.

The method creates an `AddBtypeBLL` object, stores it in a local called `m_PDALoginBLL`, and later calls its `AddBype` with the fields of `AddNewBtypeRoot` plus the three image paths and `BPCodeValue`. The name is wrong in two ways. The object has nothing to do with PDA login, and the `m_` prefix usually marks a member field, not a local. It was probably copied from a login handler. Someone reading the call site could easily assume the wrong class is being used.

I'll rename it to `bll`. That is short, describes the business-logic object, and the method only has one. Only the declaration and the single `AddBype` call refer to it in this method, so those are the two places to change. The arguments, the preceding try/catch, and `Result` stay as they are, so behaviour does not change. No new test is needed; the build compiling is enough to show the rename is complete.